The admin settings pages' Save routines return their outcome through an out parameter called `flag`. It holds "0" for unknown error, "1" for saved, and "2" for partly saved, and the handler turns it into the response. Next to the boolean that says whether Save ran to completion, the name `flag` gives no hint of what it carries, and readers misread the code. The name should state that it is the save result, used the same way on every such page, with no change in behaviour.

Right now the request handler declares `flag` and `errorInfo`, calls `Save(out flag, out errorInfo)` when action is "save", and, only if `rightFlag` is true, maps "0", "1" and "2" to `ResponseError("保存失败！")`, `ResponseOk()`, or the partial-failure message with `errorInfo`. Save starts by setting `flag` to "0" and then sets "1" when `saveItemNameList` is empty or "2" when it has entries. The file already holds two confusing names: `rightFlag`, whose comment says it is only true when Save completes, and the string `flag`. Together they make the meaning of each hard to follow.

I'll rename only the string to `saveResult`, at the local variable, the out argument, the Save parameter and every assignment, and I'll fix the comment that names it. I considered turning the "0"/"1"/"2" strings into an enum or fixing the misleading `rightFlag` name. I'll leave both for later, because that would reach into the response logic, and this change should stay a pure rename. The same pattern appears on the other shop and portal settings pages, in whatever local naming style each page uses, so they get the same rename for consistency. A page with an error list named `lstSuccess` probably deserves a rename there too, since the list holds failures.

No behaviour should move. A save that succeeds fully still answers OK, a partial failure still lists the items, and an unknown act still produces no response from these branches. A test should pin those three paths on each page.